Several methods in the auction service assign a computed result to a local variable and immediately return it. These variables add nothing: one is misspelled ("curency") and the others are generic names like retVal and ret. This is a small tidy-up so the code reads more directly. Behaviour must stay exactly the same.

The currency lookup calls _commonService.GetCurrency(auction.CurrencyCode) and stores the result in a misspelled local before returning it. Both timezone-difference methods do the same thing. Each one adds timezone.Difference to one hour whenever timeZoneInfo.IsDaylightSavingTime reports daylight saving. One checks referenceDate and the other checks auction.StartDate. The result goes into a double named retVal or ret, and that variable is returned on the next line. None of these locals is logged, reused or looked at again, so each one is only an extra step. I will return each expression directly.

The expressions, the null check on auction and the null return, and the TimeZoneInfo lookup all stay exactly as they are. The double-typed expression still converts to the method's return type just as it did before. Because this is a pure refactor, no callers need to change. Existing tests should still pass as they are. Worth pinning down are a currency returned for a known auction, null for a missing one, and the extra hour applied on a daylight-saving date.